When a user tests a level built in the editor, the completion screens and timer display draw the target time, level score, elapsed time and reset flag from the normal-level timer instead of the editor's. As a result, the displayed time, the time bonus and the coins awarded do not reflect the editor test run. These screens should use the editor run's own timer, score and reset state.

Editortarget copies Targettime and Score into Timetoassign and Scoretoassign during setup, but it never starts or advances a timer. Its pause-home handler sets Leveltarget.isreset and calls Leveltarget.ResetTimer. newGameWin and NewLvlComplete read Leveltarget.Timetoassign, Leveltarget.Scoretoassign and Leveltarget.roundedRestSeconds to compute the time bonus and coins, and Level_User reads Leveltarget.roundedRestSeconds for its time bonus. In an editor test run those values come from whatever state Leveltarget holds, not from the level being tested.

I'll make Editortarget own its timer. It calls ResetTimer during setup, and each Update it computes restSeconds as Time.time minus startTime, rounded into roundedRestSeconds. The home button resets Editortarget instead of Leveltarget, and every completion script switches its reads to Editortarget. I still need to confirm that the statics and ResetTimer exist on Editortarget with the expected signatures.

Because Time.time is scaled, setting timeScale to 0 while paused should freeze the count. Elapsed time counts up, so the Mathf.Abs calls stay harmless.

Tests should check three things: the timer starts near zero on load, the 3000-versus-1000 bonus follows the editor's Timetoassign, and leaving through the pause menu resets the timer.